The shared calculation library that the CalroNix pages build on has renamed several enum members and changed the fence property on the model. Because of that, the foundation page no longer compiles.

The page needs to work as it did before against the current model API:
- Choosing the cylinder foundation shape still selects and displays correctly.
- The size grid still reads and writes using the fence dimension.
- The calculation-detail (Word) button is enabled only when a detailed calcbook can be produced for the selected stone.
- The horizontal-force cell for a direct foundation is still blanked when that check does not apply.

This page uses `EbaseForm.円柱基礎` in three places:
- the radio-button handler that sets the shape,
- `dataToUi`, which checks the radio and toggles the pictures,
- `SetSize`, which marks the depth and effective-length-factor cells as Disuse.

It also does three other things against the old API:
- It enables `buttonWord` when `IsCalcbookAble` returns `ECalcbook.出力可能`.
- It treats `m_model.Fence` as a plain double in `SetSize` and `GetSize`.
- It blanks the horizontal-force cell when `結果_基礎工の計算_水平力` equals `EJudge.None`.

The model library now spells these members differently. The cylinder shape is `EbaseForm.円柱`. The "detailed calcbook available" result is `ECalcbook.可_岩塊の計算書`. `Fence` is no longer a double; the value the page needs is reached through its `.d` member. The "not applicable" judgment is `EJudge.Unnecessary`. Every reference here has to move to these names, or the page will not build.

I am doing a straight rename rather than adding local aliases or compatibility constants. The other pages are being moved onto the same names too; the counter pages, for example, switch from `ECalcbook.Word` and `ECalcbook.Calcable` to `可_岩塊の計算書`. After that, every page uses one vocabulary for calcbook availability, and that vocabulary is the library's. A shim would leave the divergence in place.

Some spots need more than a compile fix.

For the calcbook comparison, I need to be sure `可_岩塊の計算書` is the member meaning "a detailed stone calcbook can be output" for this foundation model. It must not be a narrower case that would wrongly disable the button. The other pages use the same member for the same button, which is reassuring, but the enum definition still needs a look.

For the judgment, the branch only blanks the cell and marks it Disuse. If `EJudge` still has a separate `None` with another meaning, picking the wrong member would silently show or hide the value. I want the one that says the horizontal check is not required.

For `Fence.d`, `dp` feeds the conversions in both `SetSize` and `GetSize`. I should confirm `.d` is the same quantity the old double carried, probably a dimension of the fence, so the conversions keep their meaning.

Any other use of `Fence` or these enum members elsewhere in this file needs checking as well.

To verify:
- The project builds.
- Selecting the cylinder radio shows `pictureBox円柱`, hides `pictureBox連続`, and greys out the depth and effective-length-factor cells.
- The Word button's enabled state follows the selected stone.
- For a direct foundation whose horizontal check is unnecessary, the horizontal value and judgment cells come out empty and disused.
- Size values round-trip unchanged through `SetSize` and `GetSize`.